The game's screens exist today only as bare screen templates. There is no wired Hud, pause menu, tutorials, derby board, arcade summary or results. The front-end scene needs the derby's and game's results screens built with their real objects, so that finishing a game shows proper results.

Today FrontEndScreenGroup builds the main menu and adds each front-end screen through AddScreen, either from its own template or from ScreenBaseTemplate. Nothing there builds the results screens, and the GameplayScreenGroup currently lists DerbyResults and ResultScreen as plain templates alongside RoundResults and PostGameArcade. I want one place that builds a game's screens for each scene: Master, the gameplay group and the front end. So I declare a partial method, BuildGameScreens, taking the scene name, and call it with "FrontEndScreenGroup" after the existing AddScreen loops. Its body lives in a separate file, where the front-end branch builds DerbyResults and ResultScreen.

A partial method keeps this file unchanged in structure. If no body is present, the call simply compiles away. It also lets the Master and gameplay scene builders share the same entry point. The gameplay group has to stop adding DerbyResults and ResultScreen itself so they aren't built twice. A test should check that the front-end scene holds exactly one of each results screen.